Pages such as the user configuration page only get a view model when they sit in the main window's menus, where the shell assigns one by naming convention. The same page shown anywhere else has no data context. Each page should come up with its own view model wherever it is hosted.

Right now UserConfPage's constructor only calls InitializeComponent. Its DataContext is filled in by the main window's BindPages. That method walks the MainMenu tab tree, and for each page without a local DataContext it rewrites the type name from ".Views." to ".ViewModels." plus "ViewModel", then resolves that type from the Prism container. This is reflection-based coupling that lives in the shell. A page placed outside those tabs gets nothing, and a renamed view model fails silently because a null type is skipped. I'd rather each page state its own view model explicitly. So UserConfPage pulls UserConfPageViewModel from ServiceLocator right after InitializeComponent.

Then the shell-side BindPages and its call can go. I'm doing the same for SysConfigPage, LinkConfigPage, TermPage, GroupConfPage and RingPage so no page loses its DataContext when that happens. TermPage's Loaded handler casts DataContext, so the assignment has to come before it fires, and setting it in the constructor covers that. The SelectionChanged handler in UserConfPage probably reads DataContext as well, so it keeps working. ServiceLocator must be able to resolve each of these view models; I still need to check that they are registered. A test should construct each page by itself and assert that DataContext is the expected view model type.